The camera stream receiver misbehaves. It runs as a fire-and-forget async void method, so its failures escape normal handling and it does not behave like the blocking worker loop it is meant to be. After a buffer overflow it goes on handling a half-built frame. Incomplete frames also inflate the byte statistics. The loop should read synchronously, drop any corrupt frame cleanly, and report accurate counters.

ReceiveAndSendFrames is declared async void and awaits networkStream.ReadAsync with ConfigureAwait(false). Yet the loop already blocks on this.stopEvent.Wait(250) when a read returns zero bytes. An async void method cannot be awaited by its caller, and exceptions it throws bypass the caller. Since the loop blocks anyway, I make it a plain void method and call the blocking networkStream.Read with the same buffer, buffEnd and buffSize arguments. Whatever starts this method (probably a dedicated thread) still needs a look to confirm it does not rely on getting a Task back.

In the handler that publishes DeviceStreamBufferException, the code resets buffBeg, buffEnd and boundaryMarkerIndex but leaves streamFrame holding partial data and lets processing continue. I clear streamFrame there and break out, so no stale bytes get merged into the next frame. In the incomplete-frame branch I stop adding streamFrame.Length to ByteCount, so only IncompleteFrameCount rises. Tests should check three things: an overflow leaves an empty frame and processing resumes at the next boundary, an incomplete frame does not change ByteCount, and a zero-byte read still waits on stopEvent.